The scheduler's list of event categories no longer follows the program's module list. Claim returns show up only when the virtual-accounts module is on, not when the claims module is on. Planned expenses and income, standing orders and plan-period ends are each gated on a broad module instead of the specific feature that produces those events. Claims that have already been returned can also still appear as upcoming returns. Each category should appear exactly when its own module and the user's setting are on, and only open claims should be listed.

The resource list in this scheduler control builds one `ZasobTerminarza` per `RodzajWydarzenia`. It adds each one only when `Program.Ustawienia.ManagerModulow[ModulPlikowy.X]` is true and, except for the plan-period kinds, the matching `PokazujXWTerminarzu` flag in the user's settings is set. The module keys it uses now are coarse and partly wrong. Claim returns are gated on `WirtualneKonta`. Planned expenses and planned income use `Kalendarz`. Savings transfer orders use `Oszczednosci`, and income and expense standing orders use `Przychody` and `Wydatki`. The six plan-period-end kinds use `FinansowePlany`. Further down, the claims loop keeps claims whose `Status` is not `Zamknięta` and that have a `DataOddania`.

The module manager is being reorganised around the features that actually produce events, and other controls are moving to the new names at the same time. The event loader in this namespace now checks `ModulWProgramie.Planer`, `ZleceniaStaleWydatkow`, `ZleceniaStalePrzychodow` and `ZleceniaStalePrzelewowMiedzyOszczednosciami`. The claim views elsewhere now treat `StatusWierzytelnosci.Oddana` as the returned status. If this resource list keeps its old keys, it disagrees with the loader. A category row could be missing while its events load, or present while nothing fills it. The `Zamknięta` comparison would also no longer match the status that marks a returned claim, so returned claims would slip through as upcoming returns.

I'll point each check at the module that owns the events. Claim returns go on `Wierzytelnosci`, planned expenses and income on `Planer`, and savings transfer orders on `ZleceniaStalePrzelewowMiedzyOszczednosciami`. Income and expense standing orders go on `ZleceniaStalePrzychodow` and `ZleceniaStaleWydatkow`, and the plan-period block on `RealizacjaBudzetu`. The user-setting half of each condition stays as it is. I won't redesign the list, for example by driving it from a table of module-to-resource pairs. The existing one-`if`-per-resource shape is simple and matches the loader branch by branch, which makes it easy to compare the two. The plan-period block keeps adding all six week, month and year expense and income kinds together under a single module check, with no per-user setting, as its comment says.

For the claims loop I'll swap the excluded status to `Oddana`, which is the one value meaning "returned". I'll keep the `DataOddania.HasValue` guard, because `vWydarzenie.Inicjuj` relies on every claim it gets having a return date. The `chkEditMojeWydarzenia` filter on `IdOsobaPozyczajaca` is untouched.

The loader gates debt-to-debt transfer orders on their own module. Here there is only the savings-transfer resource, so I still need to check which resource those events land in when only the debt module is enabled. I also need to confirm that the loader's claim branch checks the same claims module. Any other place that still uses the old `ModulPlikowy` or `StatusWierzytelnosci` names has to move too, or the build breaks. Settings saved under the old module names probably need a look as well, so that users don't silently lose categories after upgrading.

Tests should pin down the following:
- With the claims module on and virtual accounts off, the claim-return resource is present, and the reverse combination leaves it out.
- Each standing-order resource follows only its own module.
- Turning `RealizacjaBudzetu` on or off adds or removes all six plan-period resources together.
- A claim with status `Oddana` and a return date produces no event, while an open claim with a return date does.
- An open claim without a return date is skipped.